Saving an item that has no object links currently throws a null reference error, because `Item.ObjectLinks` can be null. An item without links should save normally and simply be treated as having no AutoUnlock, BadgeUnlock or DualAuthentication link. It should not crash the window.

This block builds `links` by calling `Select` directly on `Item.ObjectLinks`, projecting each entry to a tuple of `Relation` and `LinkedObjectKey`. It then picks the first key for the "AutoUnlock", "BadgeUnlock" and "DualAuthentication" relations with `FirstOrDefault`. When `ObjectLinks` is null, which probably happens for items that were never linked or were loaded without links, the `Select` call throws before any assign or remove call runs.

I plan to fall back to an empty `ObjectLinkItem` array when the collection is null. That keeps the later queries unchanged. `FirstOrDefault` then returns the default key for each relation, which is the same result as an item whose links list is empty. I prefer this over wrapping the whole block in a null check, because the assign and remove logic that follows should still run and treat the item as having no links. I still need to check how that logic reacts to a default key. A test should save an item with null `ObjectLinks` and confirm it does not throw and that `auto`, `badge` and `dual` are all defaults, the same as for an empty list.